After a goal, the pre-kick-off countdown does not run again. It only works for the first kick-off. Every restart should show the 3-second countdown before play resumes, so that players get the same pause and clock display after a goal as at the start of the match.

In ScorerTimeHUD, timeMatch counts down by Time.deltaTime. When it reaches zero it is clamped to 0, the text is hidden and the state moves to PLAYING. After that, nothing restores it. At the next kick-off the countdown probably finds timeMatch already at 0 and ends at once, so there is no visible 3-second pause. The cleanest fix is to set timeMatch back to 3f in an else branch whenever the countdown branch is not running. That way it is always primed before the next kick-off. The alternative is to reset it at the moment it hits zero, inside that branch, which mixes teardown with re-arming. I'll update the comment there to say the countdown is set back.

The arena test currently jumps from PRE_GOAL straight to PLAYING after about 4.2 s. It should instead pin KICK_OFF at that point, with the clock text starting with "02" (roughly 0.2 s into the countdown). It should then check PLAYING after 3 more seconds, with the ball near the restart spot.